The store tests and the character tests each carry their own private copy of the same setup. That setup starts a game as a player who has finished the tutorial, waits for the main menu, closes the day's event dialog if one opens, and sets the saved coins. The two copies are identical except for their names (Start in one class, MainMenu in the other). When the main-menu startup changes, both have to be edited and kept in step, and every new test class would add another copy. One shared way to reach that starting state is wanted, so all tests begin from the same place.

StoreTests has a private static Start(int coins), and CharacterTests has a private static MainMenu(int coins). Both do the same steps. They construct a TestGame with tutorialDone: true and run "wait 7". If NMenuManager.Manager.OpenDialogs has anything in it, they run "back" and "wait 1" to close it. They then set PlayerData.Coins to the given amount and return the game. The only differences are the names and the doc comment; CharacterTests has one and StoreTests does not. Each test wraps its use of the result in a using block, so the caller still owns disposal.

The need comes from copying, not from a bug. A test that wants a player sitting on the main menu with saved coins has no common entry point, so each class wrote its own. If the wait time changes, or the way the event dialog is dismissed changes, the two copies can drift apart without anyone noticing. Tests in different classes would then start from slightly different states.

The obvious alternative is a shared base class for the test classes. That does not fit well. CharacterTests already implements IDisposable and collects billing calls in its own m_Billed field, and the helper itself needs no per-class state. A static factory on TestGame suits it better. The method builds a TestGame and only uses that type plus NMenuManager and PlayerData, which the tests already reach. I'll call it TestGame.OnMainMenu(int coins), so call sites read as a description of the state they start in. I'll carry the doc comment over, reworded slightly, and mention the saved coins since setting them is part of what the method does.

The behaviour must stay exactly the same. The steps keep their order: construct, "wait 7", close the dialog only when OpenDialogs.Count > 0, then set coins last. Setting coins last matters. If startup loads saved data during the wait, a value written earlier could probably be overwritten, so the tests' assumptions rely on coins being set after the menu settles. The dialog check has to stay conditional, because on days with no event there is nothing to go back from, and an unconditional "back" on the main menu would likely do something else. One case: a coin value of 0 is passed by several tests and must still be written, not skipped. The factory returns the game undisposed, and each using block at the call site keeps ownership as before.

Every call site in both classes has to switch over. In StoreTests that covers the upgrade, level-price, too-few-coins, billing-failure, jar screen, offer wall, follow tile, gem video, resource pack and weekend sale tests. In CharacterTests it covers the costume screen, selected character, main-menu screens, twelve days of Xmas, snowman, collectables, tokens and Easter/promotion tests. Both private helpers then get deleted so no copy is left behind. The class comment in StoreTests about runs belonging elsewhere and setting PlayerData.Coins still holds as written.

No new test is needed, since this is a pure move. The existing store and character tests are the check. They assert menu stacks such as "menus: Store < Main Menu" and coin and gem changes, so any drift in the starting state would show up as failures. What they pin down is that OnMainMenu leaves the player on the main menu with no dialog open and exactly the requested coins.